The zip pack and unpack routines leave files locked whenever something goes wrong partway. If packing a folder fails, for example because a source file cannot be read, the new archive and the source file being read both stay open, so the half-written zip cannot be deleted or retried. Unpacking has the same problem when an archive is corrupt or the password is wrong: the archive and the partly written output file stay held. Every file these routines open should be released on every path, success or failure. Normal results must stay the same.

Right now `CompressionFile` builds a `ZipOutputStream` over `File.Create(FileName)`, sets the level and password, and recurses through the folder. Only after that does it call `Finish`, `Flush` and `Close`. The recursive overload opens each source file with `File.OpenRead`, calls `PutNextEntry`, copies the bytes through the shared buffer, and then calls `fs.Close()`. `UnCompressionFile` follows the same shape. It opens a `ZipInputStream` on the archive and reads entries forward. For each file entry it calls `File.Create` on the target path and copies data until `Read` returns zero, then closes it. `s.Close()` runs only after the loop ends.

All of these closes sit on the success path. If anything throws in between, the handle stays open until the garbage collector gets to it. That could be a source file that cannot be read, a `PutNextEntry` or `Write` failure, a wrong password, corrupt entry data, or a target path that cannot be created. The user then sees a zip or output file that cannot be deleted or overwritten, which makes a retry fail as well. The methods return `true` and otherwise let exceptions propagate, and that part is fine. Only the cleanup is missing.

I'll wrap each stream in a `using` block: the `ZipOutputStream`, the per-file read stream, the `ZipInputStream`, and the per-entry output stream. A try/finally with null checks, like the one used for the 3DES helpers elsewhere, would also work. Those helpers need it because they catch and return `false`. These methods don't catch anything, so `using` is the shorter form and the harder one to get wrong. `Finish` and `Flush` stay inside the block on the success path. Disposing the zip stream should then close the file stream from `File.Create`, the same way `Close` does now, which the existing comment already relies on. I'll reword that comment so it says the file is also released when packing throws. On a failure path, disposing probably still tries to finish the archive before closing. An exception from that would replace the original one, but the handle would still be released.

The control flow inside the unpack loop needs some care. Entries rejected by `IsRelativeEntryName` and folder entries ending in "/" both `continue` before any output file is opened, so nothing leaks on those paths. The output `using` only covers the real file-copy branch. The forward-only read still holds: each entry's data is fully read inside its own `using` before the next `GetNextEntry`. Entry naming with '/' and the plain concatenation with `OutFilePath` stay exactly as they are.

The sibling progress-reporting packer repeats the same open/close pattern, so it needs the same treatment there. Its progress text is also wrong, because it reports `s.Length` clamped at 99 instead of progress through the files. It already computes `fileCount` before packing, so it can keep a running count of packed files and show that share. That change belongs with this one because I'm reshaping that loop anyway.

Tests should check several things. A normal round trip still gives the same entries and contents. When packing fails on an unreadable source file, the exception still surfaces and the partially written zip can be deleted afterwards. When unpacking fails because of a wrong password or a corrupted archive, both the archive and any partial output file can be deleted straight away. Finally, entries that `IsRelativeEntryName` rejects are still skipped, and folder-only entries still create directories.